When a tickable removes itself from the UpdateManager during its own Tick, the other registered tickables stop being ticked for that frame, and possibly later ones too. Any tickable should be able to unregister itself mid-tick without disturbing the rest, which keep ticking every frame.

The UpdateManager's update loop walks _componentsList with a foreach. It ticks each non-null item and collects null slots into a delete list for later. A Remove called from inside a tick nulls that slot. The comment I'm adding puts it this way: that ends the foreach. So a self-removing tickable cuts the frame short and everything after it goes unticked. I'll iterate by index over _componentsList.Count and read _componentsList[i] each pass. The existing null check and deferred deletion stay as they are, so a slot nulled mid-loop is skipped and cleaned up afterward. How Remove and the delete handling behave exactly still needs a look.

For the test, I give Counter an optional OnTick callback that runs after incrementing Ticks. I register a "leaving" counter that removes itself in its tick, then a "staying" one after it. Over two frames, leaving should tick once and staying twice, which proves the later item still runs in the removal frame and the removed one doesn't come back.